When the login service call fails with an error, the service client is never closed, because the close only runs after a successful call. The client should always be closed once the login attempt finishes, whether it succeeded, was rejected, or threw, so connections don't leak.

Right now `client.Login(hs, userName, password)` returns a bool, and only after it returns do we try `client.Close()`, wrapped in a try/catch that swallows close errors. The comment notes that service or network errors make `Login` throw and reach the outer catch. In that path the close is skipped entirely, so the client is left open. That is the exception path that most likely means a faulted channel or a dropped connection.

I'll declare `resultMsg` up front and assign it inside a try. The existing swallow-on-close block moves into the matching finally, so it runs on both normal return and exception. The login exception still propagates to the outer catch unchanged. A failure in `Close` still can't mask either the result or the original exception. The later `if (!resultMsg)` check stays as it is. A test should make `Login` throw and assert that `Close` was still called and that the original exception reaches the outer handler. It should also check that a throwing `Close` after a successful login doesn't change the result.